When resetting a password in the sign-in dialog fails, nothing tells the user: both server errors and unexpected exceptions are silently swallowed, and nothing is logged. The reset button also does not react to changes in the email field. Failures should show an error and be logged, and the button's enabled state should follow the email.

Right now ResetPassword catches ServerCodeErrorException and Exception with empty handlers. When the request fails, the finally block runs, the dialog stays where it was, and the user never learns why. We also lose any trace for diagnosing it. Sign-in already observes Email and IsBusy, but resetPasswordCommand observes only IsBusy. CanExecuteResetPassword probably depends on the email, so the button's state goes stale while the user types.

I'll make the reset path behave like sign-in. For a server error, ErrorMessage gets exception.GetLocalizedErrorMessage(), so the user sees the localized text. For anything else it gets exception.Message. Both branches log "Reset password failed!" with the exception. Keeping two separate catch blocks keeps the localized message for server codes. I'll also add ObservesProperty on Email for the reset command. A test should check that each exception type sets ErrorMessage and calls the logger, and that changing Email raises CanExecuteChanged.